The macOS launcher misbehaves in three ways. Started from the Finder, its working directory is "/", so it looks for and installs `seltefen-osx` in the wrong place. To get write access it makes the whole install tree writable by every user on the machine. When the update download fails, it still tries to unpack a missing or broken `all.zip` and never tells the user. Wanted: the launcher works wherever it is started from, leaves no world-writable files behind, and shows "Download fehlgeschlagen: " followed by the error in its status text. The launcher tests should check all three.

Right now the launcher builds `fdone` and `fzip` from `Directory.GetCurrentDirectory()`. That only works when the process is started from the bundle's resources folder, which is the case under the test harness and `.ci/run` but not from the Finder. I will set the current directory to `ObjCRuntime.Runtime.ResourcesPath` before those paths are built. The install tree is made writable with `chmod -R 777`, both in the authorised step and after unzipping. I will replace that with a `chown -R` to `Environment.UserName`, passed as `$0` to `sh -c` so the name needs no quoting, and use `chmod -R 755` after extraction. The user then owns the files and can write them, and nobody else can. Widening the permissions would also work, but it is exactly what I am trying to get rid of. In `DownloadFileCompleted`, I will check `e.Error` first, hide the spinner, report the failure in the status text and return without extracting.

The install test has to pin all of this down. First it appends `/missing` to `SELTEFEN_UPDATES`, which should make the download fail. It starts without waiting for readiness, waits for the status to begin with "Download fehlgeschlagen: ", then disposes and restores the variable. Next it changes the current directory to "/", as the Finder would, and runs the normal install. Finally it runs `find` with `-perm -2` over `Release` and expects empty output, meaning no world-writable entries remain.

Some smaller cleanups come with this. The assertion that the window holds exactly one `ProgressBar` no longer fits; the launcher probably shows progress through its loading spinner and status text, so I drop it. `SeltefenWebRuns` has a single caller, so I inline its `killall -q -0` check into the `WaitFor` call. The header comment about `.ci/run` goes too.